Replaying a stored point that was built from two constructions fails when one of those recorded constructions is absent. ReplayCreate reads node indices and parameters from both con1 and con2 without checking them, so a record that carries only one construction, or none, throws a null reference error partway through replay. Such records should replay cleanly. The point should be recreated from whichever constructions exist, and the missing ones should be treated as absent.

ReplayCreate currently assumes that con1 and con2 are both present. For each one it reads nodeindex1 through nodeindex3, makes sure that any referenced base nodes exist when an index is non-negative, and builds a ConstructRec from those nodes plus radius, offset and midpoint. It then passes wcrec and wcrec2 to st.Addconstruct along with c.AsCoord, and RecreatePointData uses the result. If either stored construction is null, the first field access on it throws. That aborts the replay even though the point itself may only need a single construction.

My plan is to declare wcrec and wcrec2 as null up front. I wrap each existing build block in a null check on con1 or con2, so a missing construction stays null and is passed to Addconstruct as null. The per-construction logic stays exactly as it is. I considered building an empty ConstructRec instead, but its default node indices and parameters could be read as real data. Null says "absent" more honestly. Whether Addconstruct and the code beneath it really accept a null construction in either position still needs a look before I rely on it. The cases to test are con1 null with con2 set, the reverse, and both null. Each should replay without an exception, and a record with both present should produce the same point as before. The indentation inside the new blocks can be tidied afterwards.